The screenshot matcher and its neighbouring Veterans code have picked up some clutter. The tail tolerance in the skill-name error rate writes out 3 and 4 inline, even though named limits with those values already exist; a doc comment on those limits only admits the duplication. One local called `read` is easy to confuse with the read text used elsewhere. `Edits` keeps a needless temporary, there is a stray space in `grade !`, and a `using` is unused. I want this cleaned up with no change in matching behaviour, so the limits cannot drift apart later.

Right now `NameErrorRate` treats a read as exact (error 0) when three things hold: the candidate is at least 4 characters, the read starts with it, and no more than 3 extra characters follow. The class already declares `MinTailAnchor = 4` and `MaxTailJunk = 3`, with a summary saying they "restate" those literals. So the rule lives in two places, and someone tuning the constants would leave the real check unchanged. I'll make the condition use the constants and drop the apologetic comment, because it stops being true once the duplication is gone. I'm keeping the comparisons exactly as they are, `>=` for the anchor and `<=` for the junk, so the boundaries stay put.

In the copy-disambiguation block, the tuple pairing the best-matching card with its title error rate is called `read`. Nearby code uses "read" for OCR text, so `byTitle` says better what the value is: the copy chosen by title. `Edits` stores the result of `Rows` in `previous` and then indexes it once. I'll return `Rows(left, right)[^1]` directly and keep the comment explaining that this last cell is the Levenshtein distance. The `grade !.Confidence` spacing gets normalised, and `using TalriTec.Common;` comes out because the file only needs `TalriTec.Common.Models`. I should confirm it still compiles without that import.

I'm doing the same sweep across the sibling Veterans files. Hard-coded 2 and 6 slot counts become shared constants on `Veteran`. The 0.25 in `ScreenshotMerge` refers to `ScreenshotMatcher.MaxErrorRate`; I need to check that value really is 0.25 so merge behaviour stays the same. `SparkCatalog`'s fallback rank 3 gets a name. Unused usings and the fully qualified type names go, and locals called `raw` get more descriptive names. None of this should change behaviour.

Tests should pin the tail rule at its edges so the refactor is proven neutral. "swiftfootedxy" against "swiftfooted" should score 0. Three junk characters should still score 0 and four should not. A four-character candidate should anchor and a three-character one should not. `Edits` should still return the full distance, including for empty strings.